The view-model tree helper only answers narrow questions about the chain of IHasParent.Parent links. The popup editor needs two more. It needs every view model above a selected page or item, nearest first, to find the popup that holds it and to check whether a removed item contains it. It also needs every view model held below a given one.

Today ViewModelTreeHelper only walks up IHasParent.Parent links and hands back a single ancestor of a type, such as the outermost match. The editor's OnItemInWorkingAreaSelected wants the nearest enclosing PopupViewModel. OnStatPageItemRemoved wants to know whether the selected item or popup has the removed item anywhere above it. Both read naturally as a lazy sequence of all parents, starting at Parent and leaving out the view model itself, so callers can compose OfType, FirstOrDefault and Contains. I don't write yet another single-purpose finder.

For the downward direction there is now an IParent interface whose GetChildren yields direct children. GetAllChildren recurses pre-order, each child followed by its own descendants. It stops at anything that isn't IParent, which also covers a null argument. A chain only continues through IHasParent. Tests should pin the nearest-first order, the exclusion of self, an empty result for a non-parent, and the pre-order for nested children.